The calendar control exposes its chosen date and time through a property named dtMonthStart. The name suggests the first day of the displayed month, which misleads callers such as the date picker and the tests. The property should carry a name that says it holds the selected date and time, and behaviour should stay the same.

In CCalendar, the public property documented as "选中的日期和时间" (the selected date and time) is called dtMonthStart. The constructor sets it to DateTime.Now. The picker control uses it in two ways. It seeds the calendar from dt, or from one hour ahead with seconds dropped when dt is DateTime.MinValue. On EN_Type.Sure it reads the property back and formats the value as "yyyy-MM-dd HH:mm:ss". So the value is a full selection, not a month boundary, and the name is simply wrong. I'm renaming it to dtSelected, which matches the doc comment. I'm not adding a second property alongside the old one, because keeping the misleading name as an alias would leave it in use.

This is a pure rename, so the getter and setter bodies stay as they are. Every reference has to move with it: the constructor, the picker's seeding branches, the Sure handler, and the reminder test that sets the value before it fires callBack. I still need to search the project for any other use, including reflection or string-based access, before I trust the compiler to catch everything. The existing test already covers the important behaviour, that a time assigned through the property comes back unchanged after Sure, so it only needs the new name.